The social features in the play-with-friends flow don't reach the server today. When friends are requested, the client raises its "requesting" state and then nothing asks the server for the friends who play. Inviting friends opens no dialog. Challenging a friend never sends the challenge. When the challenged friend answers, the reply is filed as a new incoming challenge instead of starting the match. The friends list, invites and friend matches need to work from end to end so players can actually play together.

Right now the manager only keeps local state. SendFriendsRequest sets IsFriendsRequesting and stops there. InviteFriendsByNativeSelector sets IsAskingForPendingApprequests to false without showing anything. The challenge method fills in CurrentRequestData with the opponent and tier and sets ChallengeActive, but sends nothing. PlayWithFriendReceived adds every incoming match_request to receivedRequests and fires OnChallengeReceived. The server-side calls don't exist yet, so I'm adding SendFriendsRequest and SendMatchWithFriendRequest to ServerConnection. The friends request carries the player's Facebook friend ids joined into add_friend_data, and the manager passes them in from SoccerFacebook.Instance.FriendIds.

For invites, I set IsAskingForPendingApprequests to true before calling SoccerFacebook.Instance.AppRequest with the localized "friends_invite_propose_title". I clear it in the callback no matter what `sent` says, so a cancelled dialog doesn't leave the flag stuck. A null userIds list means the player picks the friends in the dialog.

The tricky part is the incoming match_request. It is the same message for a fresh challenge and for the answer to ours. I tell them apart with ChallengeActive plus IsCurrentOpponent(data.opponent_id). The alternative is adding a new message type, but that would touch the protocol and other files. On a match, I look up the TierData for CurrentRequestData.tier_id and set CurrentTierId, StageToLoad and StageIsExternal. Then I call StartGameplay, the same way matchmaking does. That means a request from someone we haven't challenged, or any request when no challenge is active, still lands in receivedRequests.

Two things need a look. tiersData is indexed by tier_id, and I should check it can't miss. ChallengeActive and CurrentRequestData are probably never reset here once the game starts. Tests should cover three cases: a reply from the current opponent starts gameplay and is not queued; a request from anyone else is queued and raises the event; and the invite flag clears when the dialog is cancelled.